The custom query view in the Events controller crashes when a query has column definitions but no result value yet, for example before it has run. It should render an empty grid instead of throwing, so users can still see the columns and page.

When the view model is built, RowData is filled from Model.CustomQueryResult.Value, projected with Select(vn => vn.Value) into a CustomList of QueryResultRowModel. If CustomQueryResult.Value is null, which probably happens when no query has run yet, the Select call throws an ArgumentNullException. The comment below says paginators are added only when there is a result, so a missing result is an expected state and not an error. I use a null-conditional Select and fall back to Enumerable.Empty of QueryResultRowModel. That way the CustomList constructor still gets a sequence and the grid shows no rows.

I don't reshape the surrounding construction. ColumnDefinitions reads CustomQueryColumns.Value the same way. I leave that alone here, but whether it can also be null still needs a look. CustomQueryResult itself is assumed to be non-null, since only its Value gets the guard. A test should build the model with a null result Value and check that RowData is empty and that no exception is thrown.